The correspondence details class can load and check correspondence records, but it has no way to save one. Screens that create or edit a correspondence (a call, a mail, a note) cannot persist it through the class. Files uploaded for a not-yet-saved correspondence stay unattached. I want one public save call that updates an existing record or inserts a new one. A new record should get a fresh ID when none is set. Unset optional links and an unset "performed on" date should be stored as NULL. Attachments uploaded beforehand should then be linked to the saved record.

Today the class ends after its read and check functions. It already has the pieces a save needs. IsUpdateRecord decides whether a row exists. SetAttachmentWithID links uploaded files to a correspondence. The private fields hold every column of tbl_VCRMCorrespondence, including _guidUpdateGuid, the temporary key that uploads are filed under before the real CorrespondenceID is known. What is missing is the write itself. Without it, callers either cannot save or have to write their own SQL outside the class.

I will add a public sub, SetCorrepondenceDetails. It asks IsUpdateRecord once and keeps the answer, because that answer decides both the SQL text and which parameters get bound. On update it sets every editable column plus LastUpdatedBy and LastUpdated, keyed on CorrespondenceID. On insert, an empty _guidCorrespondenceID is first replaced by Guid.NewGuid. The caller can then read the new ID back from the object afterwards. I still need to check how IsUpdateRecord behaves when the ID is empty. It probably just finds no row and returns False, which leads to the insert. The function class guards this case explicitly, so it is worth confirming here.

For the write I will use the SqlDatabase command with AddInParameter, as the sibling classes for functions, invitations and addresses do. I will not build the SQL by string concatenation, which the address lookup still does. Binding parameters lets me pass DBNull cleanly. It also handles free text in Subject, Message and the mail fields, which can hold quotes. A stored procedure would be another option. But the rest of the class works with inline SQL strings, so I keep to that.

The NULL rules need care. OrganizationID, ContactID and ParentID are Guids that default to Guid.Empty. Writing that value would store a zero Guid rather than "no link", so each of them maps Empty to DBNull. PerformedOn maps DateTime.MinValue to DBNull for the same reason. MinValue is also outside the range SQL Server's datetime can store. CreatedBy is bound only on insert, so an update never touches the original creator. DateEntered is only written on insert and gets the same Now as LastUpdated, so a new row has matching timestamps. Message goes in as NText and SendMail as a bit.

Attachments are claimed only after ExecuteNonQuery has returned. Only then does the correspondence row exist under its final ID, and this matters especially on insert, where that ID was only just assigned. The step is skipped when _guidUpdateGuid is empty, since there are then no pending uploads to claim. If the write throws, the exception propagates and no attachments are moved. Callers in the UI that currently save by other means will probably need to switch to this method. The ones that upload files also need to set the update Guid before calling it.

A test should cover several things. First, an insert with an empty CorrespondenceID leaves a non-empty ID on the object, and the stored row has NULL for the empty Guid links and for an unset PerformedOn. Second, an update changes the edited fields and LastUpdated but leaves CreatedBy and DateEntered alone. Third, files uploaded under an update Guid end up tied to the saved CorrespondenceID, while nothing is touched when the update Guid is empty.